Daily race maps and trial test-track maps show their icon even when the map entry is turned off. The check only asks whether the map ID is known, never whether the map is enabled. These maps should appear only when they are present and marked enabled, like other maps.

In the method that decides whether a map's icon shows, the "daily_race" branch and the "_trial_" branch each require their manager gate, DailyRaceManager.Instance.ShowDailyRaceIcon(mapID) or TournamentManager.Instance.ShowTestTrack(). They then call _mapIds.Contains(mapID) twice. The repeated call adds nothing. The value stored for the key is never read, so a map ID that is in the collection but set to false still passes. The duplicate was probably meant to be the value lookup.

I'll keep the first Contains as a guard, then read the value with (bool)_mapIds[mapID]. The short-circuit && means the indexer only runs for keys that exist. The cast assumes every stored value is a bool; how _mapIds is filled still needs a look to confirm that. The branch order matters, since the first match wins, and I'm leaving it as it is. A test should cover three cases for each prefix: a map ID that is present and true shows, one that is present and false is hidden, and one that is absent is hidden without throwing.